The "ProjectProperties" command in the Project category is registered with an empty text and an empty tooltip. Wherever it shows up, such as in menus, toolbars or command customization lists, it appears as a blank entry with no description, because no project in the tree supplies a caption for it. It should carry a readable name and tooltip, matching the "Properties" caption the hierarchies already use, so users can recognize it.

Every other command in this Project block, such as AddExFile, AddFolder and Exclude, gets a ProjectsSR text and tooltip. ProjectProperties is the exception: it passes "" for both, and the comment says so outright. The command is apparently meant to get its text from the active project, but no project in the tree provides one, so the UI is left with nothing. The fix is to register it with a real caption up front.

I could add a new ProjectsSR entry, but the hierarchies already have a Properties caption in StringsRes.PropertiesCaption. Reusing it keeps the wording identical to what users see elsewhere and avoids a duplicate string that could drift. I use the same string for both text and tooltip, since a plain "Properties" is descriptive enough. I need to confirm StringsRes is reachable from this class and add a using or reference if it isn't, which is probably part of the other changes. The bitmap index 2600 and the flags NotRequiredDefaultEnv, RequiredProject and MultipleEnvironments stay exactly as they are. I'll also replace the outdated comment. A test should check that after registration the ProjectProperties command has a non-empty text and tooltip equal to StringsRes.PropertiesCaption.